The horizontal centre anchor of this scroll component is mirrored. Setting centerAnchor.x to 0.25 puts the centre point and the expanded padding on the right side, not the left. The horizontal axis should read the same way as the vertical one, so that 0 means the left edge of the view.

Today the x offset of centerPosition is computed as (0.5f - centerAnchor.x) * size.x. The y offset is computed as (centerAnchor.y - 0.5f) * size.y. So y goes up as its anchor grows, but x goes down. An anchor of 0.25 on an 800-wide view gives +200, which is right of centre, and the comment even records that. The expand padding has the same mirroring. Left is size.x * (1 - centerAnchor.x) and right is size.x * centerAnchor.x. On the vertical axis, bottom is size.y * centerAnchor.y and top is size.y * (1 - centerAnchor.y). I fix x to match y: x becomes (centerAnchor.x - 0.5f) * size.x, left padding becomes size.x * centerAnchor.x, right padding becomes size.x * (1 - centerAnchor.x), and the comment changes to -200.

Both places have to flip together. The padding has to let the first and last children reach the centre point. If only one side flips, the snap target and the scroll extent disagree. An anchor of 0.5 gives the same result before and after. The (int) cast on the padding stays as it is. Any prefab or scene that set an x anchor off 0.5 to get the old behaviour will now mirror, and that probably needs a check.

A test should cover an 800-wide view with anchor x 0.25. It should check that centerPosition.anchoredPosition.x is -200 and that the left padding is 200 and the right padding is 600. It should also check that anchor 0.5 stays unchanged.